The network tests for the hub scene MAINUI carry plan labels, N1 to N6, in their names and in the class comment. Other test files use similar labels such as X1 and X2. These labels point at a numbering a reader of the code cannot see, so the names should describe the behaviour by themselves. Separately, the test where there is no server can fail depending on which tests ran before it, because rank data from an earlier test can still be held. It should pass in any order, since a flaky test hides real regressions.

Right now NetworkTests names six facts with an N1_ to N6_ prefix in front of otherwise descriptive names, such as N3_ThisWeeksBoardHasOneRowPerUserBestFirstWithTheTopThreeImagesAndMyRank. The class comment also says "(N1-N6)". The names already say what each test checks, so the prefix only points at a list that is not in the project. I will drop the prefix and keep the rest of each name as it is. I will also remove "N1-N6" from the comment, and the X1, X2 note in the small-scenes comment elsewhere, so the labels are gone everywhere at once. Renaming facts has no effect on xUnit, but any filter or note that refers to the old names probably needs a look.

The second problem is in WithoutTheServerRequestsEndAsWithoutNetworkAndTheHubGoesOn. It calls World.Fresh("MAINUI"), signs in through LoginSdkMgr.loginMgr.LoginByQQ() and runs the engine, all without a server. NetworkMgr.stringRankList and NetworkMgr.stringLastWeekRankList are static, and the board and last-week tests probably fill them while a server is running. World.Fresh probably does not clear static fields on NetworkMgr. If a board test runs first, this test then starts with rank data already present, and whatever it checks about "no network" can depend on test order.

I could make World.Fresh reset NetworkMgr statics, or add a reset to the class constructor or Dispose. A general reset in World.Fresh affects every scene test and needs a review of what else NetworkMgr holds, which is more than this fix needs. The tests that use Start() probably already rely on the server to refill the lists. So I will null both fields at the start of this one test, right after World.Fresh. That keeps the fix local and makes the state this test needs plain to see.

This test should show that with the two lists null at the start and no server running, the requests end as without network and the hub goes on. It should behave the same whether it runs alone or after the board and last-week tests. The renamed tests must keep their bodies and assertions unchanged.